When I drag the town map with the left button and let go, the status bar stays missing or out of date. It is not drawn during a drag, so after releasing the button the screen should show the status bar again, current, without waiting for another repaint.

Right now Disp_MouseUp only clears MapMove when the left button comes up. The drag itself starts in MouseDown, and the painting while MapMove is set probably leaves the status bar out. Nothing redraws the screen when the drag ends, so the bar stays stale until some other event repaints. The fix is to call MapPaint once at the end of the drag. I also add the condition that MapMove is true. That way a left release with no drag, such as the end of a click on a block, or a release arriving after focus changes, does not trigger a needless full repaint.

A test should drag the map with MouseDown and MouseMove, then release with MouseUp. It should check that MapMove is false and that the status bar area of Disp's image holds its pixels again. A bare left MouseUp with no drag should leave the image unchanged.